The calendar drawing code in the Scheduler has needless clutter. A one-use local holds a single space for the month/year title, and the highlighted-day fill builds a fresh rectangle that copies the cell rectangle field by field. Tidy both so the drawing logic is easier to read, with no visible change to output.

When the header is drawn, the month name from mCalander.GetMonthName() and the year string are joined through a local sSpace that only ever holds " ". In the day loop, when mIsDayHiLighted[nCurrentDayNumberInMonth - 1] is set, a new Rectangle is built from cellRect's X, Y, Width and Height and passed to g.FillRectangle with mHiLightBrush. Neither step does anything beyond what the literal or the original value already gives.

I'll inline the space literal and pass cellRect straight to FillRectangle. Rectangle is a value type, so the copy gains nothing and the fill area stays identical. The highlight index, brush and title centring stay as they are. There's no edge case beyond confirming cellRect is a Rectangle rather than a RectangleF, which the existing constructor call implies. A rendering check should confirm the title still reads "Month Year" and that highlighted cells fill exactly their cell bounds.